When an image is narrower than the target width but taller than the target height, the resize step leaves it at its original size. Such tall, narrow images then exceed the target height. They should be scaled down to fit that height, keeping their aspect ratio.

Right now the resize logic computes a height-based size first: tempWidth is derived from tempHeight, scaled by the source aspect ratio. It only acts on that size when OldImage.Width is greater than TargetWidth. In that case it also falls back to a width-limited size if the derived width still overflows. Every other image takes the else branch and keeps OldImage.Width and OldImage.Height. The problem is that this test looks only at width. A tall, narrow image is never checked against TargetHeight.

The smallest fix is to narrow that else branch so the original size is kept only when OldImage.Height is at most TargetHeight. A taller image then keeps the height-based tempWidth and tempHeight that were already computed. Because its source height exceeds the target, the derived width comes out no larger than its own width, so it cannot overflow TargetWidth. That is why no second width check is needed.

An image whose height exactly equals TargetHeight still keeps its own size. The wider-than-target branch stays as it is. The comment above the width test also needs rewording to describe the new rule.

A test should pin down three cases:
- A narrow, tall image comes out at the target height with a proportional width.
- A narrow image at exactly TargetHeight is unchanged.
- A narrow, short image is unchanged.